Stopping the two-state on/off device timer does not really stop it. The properties go back to off, but the timer keeps firing every 100 ms and toggling an object nobody reads. Each start/stop cycle leaves another timer running. StopTimer should end the periodic work.

StartTimer creates a System.Threading.Timer with _WorksDevices as its state and a 100 ms period. StopTimer sets SostOn1 and SostOn2 to false, replaces _WorksDevices with a fresh WorksDeviceSost2OnOff, and then only sets _timerWorks to null. The timer is never disposed, so TimeCount keeps running against the original object. The doc comment even describes that behaviour. The properties look right, but every stop leaks a live timer.

Giving the callback a fresh object would only hide the problem, so the fix is to dispose _timerWorks before clearing the reference, and to reword the comment to say no callback continues. The null check matters because StopTimer can run before any start, or twice in a row. Dispose does not wait for a callback that is already running. One late update can still land, but only on the discarded object. The sibling one-state and three-state classes get the same disposal. Whether this class also needs to reset a started flag, as those do, still needs a look. A test should stop the timer, wait past several periods, and check that the flags stay false and that a restart works normally.